The chart view no longer builds against the current shared enums. It still uses the old member names for result codes, trace severity, user levels, connect state and data state. Those members are now named differently: S_OK and E_FAIL for results, Error for severity, plain OPERATOR and ADMINISTRATOR for user levels, Connected for the connect state, and VALID_DATA_NOT_MODIFIED for data state. The view should compile again against these enums and behave as it does today: the same read-button images, the same success and failure results from registration, and the same traced errors.

Today the view compares and returns members that the shared types no longer have. RegisterConnectState, RegisterUserLevels and RegisterForCultureInfo start from GeneralCodes.FALSE, and RegisterForCultureInfo tests against GeneralCodes.OK. IRegUnregister.Register starts from GeneralCodes.UNSUCCESSFUL, returns FALSE on failure and OK on success. Unregister returns OK. Every catch block traces with Severity.ERROR. The read-button logic checks for SV4USER.SV4USER_OPERATOR or SV4USER_ADMINISTRATOR together with ConnectStates.CONNECT_READ. ControlDataChanged returns DataState.UNCHANGED. None of these names exist in the updated enums, so the file does not compile.

The cause is a rename in the shared enums, not a change in behaviour. That leaves a narrow job. Each old member gets replaced by its new counterpart: OK becomes S_OK, both FALSE and UNSUCCESSFUL become E_FAIL, ERROR becomes Error, the SV4USER_ prefix is dropped, CONNECT_READ becomes Connected, and UNCHANGED becomes VALID_DATA_NOT_MODIFIED. One alternative is a local alias layer or constants that keep the old names alive. I don't want that. It would hide the mapping in one more place, and the sibling files in this library are moving to the new names directly: the NotifyChanged and SetAppletItemManagRef code, the frame's applet-item writes, and the parameter controls. Mixing the two styles would be worse than a straight rename.

The merge of FALSE and UNSUCCESSFUL into a single E_FAIL loses a distinction, so I check whether anything relied on it. Inside this view every check is either "== S_OK" or "!= S_OK", so nothing here can tell the two failure values apart. Register still returns a failure value on failure and S_OK on success. Callers of Register elsewhere may have tested specifically for FALSE, and that still needs a look.

Both the user level and the connect state arrive as integers read from applet items. The level is cast into SV4USER in NotifyChanged, and the connect status probably gets the same treatment. The read-button check is only correct if OPERATOR, ADMINISTRATOR and Connected carry the same numeric values that SV4USER_OPERATOR, SV4USER_ADMINISTRATOR and CONNECT_READ carried. If Connected now maps to a different number than CONNECT_READ, the button would never show its active icon, or would show it in the wrong state. I need to confirm those values in the enum definitions before trusting the rename. The same check applies to DataState.VALID_DATA_NOT_MODIFIED: the host must read it as "not modified", just as it read UNCHANGED. The comment in ControlDataChanged still says UNCHANGED, which is slightly stale but still clear in meaning.

Beyond this view, every other use of the old members has to move too, or the build stays broken. That includes the other view code that returns ViewResult values (S_OK, and E_FAIL where FATAL_ERROR was), the frame's applet-manager result checks, the frame's ConnectionState comparisons, and the parameter controls' icon and data-type members. A project-wide search for the old names is the way to be sure none remain.

A test should pin down the read-button image for each user level and connect state. Operator and administrator with Connected should get the "load values from device" icon, and every other combination should get the disabled image. It should also cover the results: Register returns S_OK when fncRegisterView succeeds and E_FAIL when it fails, Unregister returns S_OK, and ControlDataChanged returns VALID_DATA_NOT_MODIFIED. Finally, RegisterForCultureInfo should leave the thread culture alone when either the handle or the value read does not return S_OK.